The test harness's tap presses any public method on any active component, so tests can "press" things no player can. They call helpers that no button reaches, like showFxBoss, showAskPopup or inducePurchased. They also press buttons whose popup or button object is hidden, such as the select button of a locked hero, or continue before the last reward is chosen. Tests then pass while real play differs. Tap should only reach handlers that a scene button actually wires, and only while that button's object is on screen. Otherwise it should say "not on screen" or "no button".

Today tap gathers every object under the host roots and looks at those named _target first, then all of them. On each it takes MonoBehaviours whose object name or type name matches, and looks up any public instance method called _method. If the component's object is inactive it returns "<target> is not on screen"; otherwise it converts _arg to the parameter and invokes. The only gate is that the handler's component is active. Handlers live on scene or manager objects like GameManager or TitleScene, which are almost always active, so the gate says nothing about whether the button itself is visible. And any public method passes, wired or not.

So I need the harness to know which handlers a button calls and which object shows and hides that button. The scene's onClick bindings would be the natural source. The handler-to-holder relation is what matters, though, and I can state it directly. I will keep a static table of (component type, holder, space-separated handlers). A null holder means the button sits on the component's own screen or manager object. A field name means a field of that component, like goAskCloud, btnSelect or popupAdAsk. A Type.field form, like CheatManager.goResetCheat, means a field on another component found by type name. I read the field with the existing info helper. The value may be a GameObject or a component such as a Button, so I take its gameObject in the second case.

A method with no wired button yields no holders, and the loop moves on; if nothing matches, the answer stays "no button <target> <method>". If holders exist but the component's object is inactive or no holder is active in the hierarchy, I record "<target> <method> is not on screen" and keep searching. Another match may still be visible; that is the reason for continuing rather than returning at once. A handler listed twice, like FacebookManager.onPostOrNot under goPostingPopup and goAutoPostingPopup, is fine because any visible holder allows the tap. Typing into an InputField is a tap on set_text, so I let set_text through with the field's own object as holder.

There are edge cases to watch. A Type.field holder uses First over all MonoBehaviours, so it throws if that type is absent. A holder field that is null would fail on reading its gameObject. Both probably hold for the built scenes, but the table entries need checking against the real fields. The match on handler names is exact after splitting on spaces, so any typo in the table silently turns into "no button".

Tests that leaned on the loose behaviour must change. Calls to showFxBoss, showAskPopup and inducePurchased become direct calls on the instances, since no button wires them. onReset and onCheat sit on hidden cheat objects, so tests call HeroScene.instance.onReset and UpgradeScene.instance.onCheat directly. The locked-hero case should assert that Scene.tap("HeroScene", "onSelect") ends with "is not on screen" instead of listening for an error sound. The result flow should assert that onContinue is not on screen before the last reward is picked. The epilogue test can no longer press onStart there, so it presses Escape and checks that the option popup does not open.

Tightening tap will likely expose real gaps that the loose tap hid. The tests should pin these down where they show up: the dia counter refreshing after payDia, the artifact text hidden behind the discard choice, and the spent heart being saved on battle start. They should also pin the two messages, since tests now assert on "is not on screen".